The reconnect log line gives the attempt total as the countdown length in seconds. It is right only while both happen to be 10, so any change to the delay or the retry cap misleads users reading the log. The "of N" figure should show the real maximum number of reconnect attempts.

In StateDisconnectedWaiting, ReconnectTimeout does two jobs. Its doc comment says so: it is the countdown length in seconds and also the attempt total written in the "Attempting to reconnect (attempt X of Y)" message. The real cap on attempts lives elsewhere, in the disconnected-state logic, which only moves to the waiting state while reconnectCount is under a hard-coded 10. The two values agree only by chance. I am moving the magic numbers into a shared constants class, so I will put the retry cap there as MAX_RECONNECTS. The log message will then cite that same value, and the comparison in the other state will use it too.

ReconnectTimeout stays as the countdown length only, and its comment should say just that. I considered renaming the constant instead, but the real issue is that two separate concepts share one value. A test should check that the logged total matches the limit the transition guard enforces, and that changing ReconnectTimeout alone leaves the log text unchanged.